A finger on the screen while the game is paused still moves the ship and can set time running again, so the pause doesn't really hold. Once play resumes, a finger that stayed down makes the ship jump by all the travel since the last played frame. The same jump happens after a revive. Touching during a pause or while dead should do nothing. Afterwards, the ship should follow only the finger's new movement.

Right now TouchController.Update bails out only when GameManager.state isn't Playing. A pause that just sets Time.timeScale to 0 still counts as Playing. So a finger put down during the pause runs the GetMouseButtonDown branch, which sets timeScale to 1 and hides the items, and a held finger then moves the ship. With time running, the ship can also die and bring up the save-me dialog. The second problem is lastFinger. It is refreshed only inside the playing branches, so any frame skipped by the early return leaves it stale. On resume, finger minus lastFinger adds up all the travel made while paused or dead.

My fix is to read the finger and update lastFinger on every frame, before any return. Travel then counts only if the button was already held on the previous frame, and I track that in a flag that is cleared in OnDisable. After that, the method returns when the state isn't Playing or timeScale is 0. I could instead snapshot lastFinger at resume, but that would mean hooking every path that resumes play, such as btnResume and the revive, so tracking every frame is simpler. The test should check five things. The ship stays put during a pause, the pause popup stays up, and no save-me dialog appears. After resume, the ship moves only by the finger's new travel, and the same holds for a finger put down while the ship was dead.